The views in the app's share, email, print and image-strip flows are hard to read. Locals have placeholder names like "dummy" that hide what they hold. Response checks cast the status code to an int and compare it against a bare 200, while other pages already compare against the named OK status. There is also leftover noise, such as a redundant array conversion after splitting a URL. I want this file brought in line with the rest of the views so the intent of each check is obvious. Runtime behaviour must not change at all.

This file shares media and talks to the API in several places. Both share handlers hold the path handed to ShareViaIntent in a string called dummy. In the first it is whatever Extensions.DownloadFile returns. In the second it is the downloaded local path on Android, the remote Url on iOS, and an empty string otherwise. The name says none of that. Everywhere a response comes back, whether from the email send, the print request, the project lookup, the main web request or the image strip fetch, the code writes (int)X.StatusCode == 200 or != 200. The account pages already compare StatusCode to System.Net.HttpStatusCode.OK, so this file is the odd one out.

The cause is just accumulated style, not a bug. Nothing here misbehaves. The goal is readability and consistency, so any edit has to keep the exact semantics. Comparing the enum to HttpStatusCode.OK is equivalent to casting to int and comparing to 200, because OK's underlying value is 200. Every other status, including redirects or 201, still counts as failure, just as the existing comments say ("Only exactly 200 counts as sent"). I'll add a using for System.Net rather than fully qualifying each comparison, since this file has many of them and the short form reads better.

For the variable, I'm renaming dummy to sharedPath in both handlers. On iOS it is actually a URL rather than a filesystem path. The existing comment already explains that, so "sharedPath" as the thing passed to the share intent is accurate enough. I'm keeping the "error" sentinel comparison untouched. Changing how DownloadFile reports failure is a separate concern, and I'd want to check its callers first. The empty-string fallback for other OS values also stays as it is.

In the URL parsing, url.Split('/').ToArray() converts an array that is already an array, so ToArray goes away. Indexing Length - 3 for the project id behaves the same afterwards. I'm leaving System.Linq imported, because the file probably uses it elsewhere and I'd need to check before dropping it.

Edge cases need care where response or res might be null. The email branch checks response != null before the first comparison. The later != OK check then reads response.StatusCode without a null guard, exactly as it does today. The print flow returns early on null before the status checks. resProject and the strip fetch keep their null guards first. Swapping the comparison form doesn't alter any of that, and I'm not reshaping the control flow in this pass. Elsewhere I'm applying the same naming cleanup: inviteResponse becomes registerResponse and updateResponse on the account pages, and xc becomes instance in PrintPage. PrintPage also has an unused split of url2 into a test variable, which I'm dropping.

There's little to unit test since the logic is unchanged. I would still confirm the project builds with the new import. A quick check should pin down that a 200 response still shows the success toasts and alerts, and that a non-200 response still surfaces GetError().Message. I'd also check that sharing on Android still passes the downloaded path, and that the iOS branch passes the URL.